Duplicating a part from the part panel's context menu while that part is selected in the panel's grid should leave the source untouched. Today the source part is probably changed when it is the active selection. What is wanted is two parts, "Front" and "Front (1)", each with the source's original area. Duplication must never alter the part it copies from.

In the duplication path, each duplicated node that passes `EvaluateNode("")` is handed to `NodeRegistry.RegisterNode(dupNode)` and then added to the new part. Registration with the default second argument probably does more than record the node. My guess is that it ties the node to, or reapplies it against, the currently active part. When the source is selected in the panel, that is the source itself, so the copy's node probably acts on the original. Duplicating from code, with nothing selected, would hide this. I will pass `false` as the second argument so the node is only registered and then attached to `newPart`. I prefer this to clearing the panel selection around the duplicate, which would change what the user sees. I still need to check the other `RegisterNode` callers to confirm the default behaviour is right for them.

The test should reproduce the real path. It builds a 100 by 50 "Front" part, opens the panel with `J_TogglePartPanel`, and sets the grid's `SelectedIndex` to 0. It asserts that `front` is active, then clicks the "Duplicate part" context-menu item. It then checks that the part names are exactly "Front" and "Front (1)", and that both parts have an area of 5000.